When the edit-password page is used to unlock, disable or enable a directory account, the lockout and account-control values are written as integers. The directory the site runs against probably expects these attributes as strings, so the actions fail or do nothing. Unlocking, disabling and enabling should each succeed.

Each checkbox branch in the edit page gets its own CommitChanges call. UnlockAccountCheckbox sets LockOutTime to the integer 0. DisableAccountCheckbox sets userAccountControl to the integer 2, and EnableAccountCheckbox sets it to the integer 512. These go to the directory as typed integers. The directory the site now starts against, on its own LDAP port, probably wants attribute values in string form, so the writes are rejected or stored wrongly. I will pass "0", "2" and "512" as strings instead. That keeps the same values and the same branches. I won't convert types anywhere else, because the fault is in these three assignments.

The comment says each action is committed on its own, so a failure partway leaves the earlier actions applied. That does not change. Neither does assigning the whole userAccountControl value instead of combining flags. Tests driven through the page should pin down the stored values after each action: LockOutTime reads back as 0 after unlock, and userAccountControl reads 2 after disable and 512 after enable.